Each test class carries its own copy of the "pump messages until something happens" helper. One copy pumps a fixed number of times and another gives up silently. Tests can pass or fail depending on timing. I want one shared wait in every test class that asserts on timeout, and one shared way to read a list's item names.

In this file, `Attendre` pumps `Application.DoEvents` every 20 ms until its condition holds or 30 seconds pass, and then asserts the condition. `Noms` joins a `CList`'s listview item texts, each followed by ';'. Other test classes have their own variants. FMainTests has an argument-less `Attendre` that just loops 20 times, and its `Noms` returns a `List<string>`. Another class has `Attend` with a 20-second deadline and no assertion. These drift apart, and the fixed-loop one is racy on slower machines.

I am moving this file's two helpers unchanged into a static `Attente` class and importing it with `using static`, so call sites here keep their names. Since `System.Threading` is no longer used here, its import goes. Callers elsewhere need real conditions. FMainTests now splits the ';' string. The process-launch test waits for the exact "bonjour\n" content rather than any non-empty text, so it no longer reads a partial write. The assertions that follow each wait still pin the expected state.